The product-property refinement code decides how to read, write, clear and clone a value by comparing the property's stored type against an enumeration from the shop language layer. Neighbouring business-layer classes use their own, different type enumerations for the same stored codes. Three vocabularies for one number invite mismatches and tie the business layer to a layer it should not depend on. Every place that branches on a property's type should use one shared set of type names. Existing stored data must keep behaving exactly as it does now.

Today this refinement class switches on Property.Type, an integer, and compares it with casts of EnumPropertyType_id members: Date, DateInterval, Logic, Number, NumberInterval, List and MultipleList. The type comes in through a using directive for Quaretix.InShop.MicroCore.Shop.Language, which is the only reason this business-layer file reaches into that namespace. The same branching runs through DefaultValue, the string-value and labelled-value lists, adding text values, ParamValue with its From and To counterparts, AddNewDefaultTextValue, and the two clone paths. It also decides whether _ProductPropertyTextValueRefinements is marked ManuallyFilled.

The trouble is that other code branches on the same stored number with different names. The chosen-value class uses MicroCore.Catalogue.Property.PropertyTypeCode (tcDatetimeOnly, tcBool, tcString and so on). The price code uses ProductPropertyTypeEnum (Number, NumberInterval, SelectItem). I want one enumeration, EnumPropertyType, used everywhere. Its members are DATETIME, DATETIMEINTERVAL, LOGICAL, NUMERIC, NUMERICINTERVAL, STRING and VALUELIST. Here that means List becomes STRING and MultipleList becomes VALUELIST, and the Language using goes away. I could keep EnumPropertyType_id and map the other two onto it, but a type from a language namespace is the wrong home for a catalogue concept. Leaving three names in place keeps the risk of one drifting.

The real risk is numeric, not textual. Property.Type is compared as an int, so behaviour is preserved only if each EnumPropertyType member has the same underlying value as the old member it replaces. That means Date with DATETIME, List with STRING, MultipleList with VALUELIST, and so on. I still need to check those values against the definition and against what is stored. If STRING and VALUELIST were swapped relative to List and MultipleList, things would go wrong quietly. Every "product owns its own text value" path would run for shared-value properties, and the reverse. The clone code, for example, gives STRING its own copy of the default text value but links shared values for VALUELIST. The same check applies to the price code's SelectItem becoming VALUELIST and to the chosen-value mapping, which I should confirm rather than assume.

I leave the logic itself alone. The ManuallyFilled expression keeps its shape with the two list members. Each getter switch keeps its default branch returning string.Empty. The From and To accessors still handle only the two interval types. Several comments still say "List types" and "MultipleList", and I may adjust them to the new names so they stay readable. After the edit I'll search for any remaining EnumPropertyType_id, PropertyTypeCode or ProductPropertyTypeEnum uses. I'll also confirm nothing else in this file still needs the Language namespace.

Other files move in step. The chosen-value class and the price calculation switch to the same enumeration, and the price file drops its BusinessLayer.Misc using. PropertyTextValue becomes a proper business-layer class instead of an alias onto the MicroCore type. That matters here because this file works with PropertyTextValue objects throughout. The remaining callers in files not yet touched still need a look.

Tests should fix behaviour per type code. For each stored type, DefaultValue and ParamValue should read the right field. Setting and clearing ParamValue should write or reset the right DB_ field. For STRING, clearing should mark the owned text value as deleted. ManuallyFilled should be false only for the two list types. Cloning should create a fresh text value for STRING and link shared values for VALUELIST. A small check that each new member's integer equals the old one would catch a mismatched mapping directly.